The vertical menu test drives clicks on tree rows in a clumsy way. Each click is a long line that rebuilds the reflective call to the protected TreeView.OnNodeMouseClick and constructs the mouse-click event args inline on the UI thread. The three clicks (a command row, a group node, a form row) repeat the same boilerplate and differ only in which node is targeted. I want each click to read as a short statement of which node is clicked, so the test's intent is visible and further clicks are cheap to add. The test's behaviour and assertions must not change.

Today the test looks up `OnNodeMouseClick` on `TreeView` once, as the `MethodInfo` named `click`. It then makes three separate `Ui.Run` calls, each invoking it on `frm.tviewNghiepvu` with a fresh `TreeNodeMouseClickEventArgs` (left button, one click, at 0,0). The node is resolved inside the `Ui.Run` lambda from `frm.tviewNghiepvu.Nodes`. The only thing that differs between the calls is the node path, but each one carries about a line of noise, and the path is hard to spot among it.

I plan to rename the `MethodInfo` to `onClick` and add a local `Action` called `click`. It takes a selector from `TreeNodeCollection` to `TreeNode` and wraps the whole `Ui.Run`/`Invoke` sequence. I pass a selector instead of a `TreeNode` for a reason. The tree is rebuilt by `loadTviewNghiepvu` between the first and later clicks, and UI objects should be touched on the UI thread. If callers resolved the node themselves, they would do it outside `Ui.Run` and might hold a node from the old tree. The selector is applied to `frm.tviewNghiepvu.Nodes` inside the `Ui.Run` lambda, so the lookup happens on the UI thread against the current tree, exactly as the inline code does now. A plain helper method was also possible. A local lambda keeps the helper next to `frm`, which it captures, and keeps the change within this test.

The call sites become `click(n => n["VTHH"].Nodes["LietkeCtu_VTHH"])`, `click(n => n["VTHH"])` and `click(n => n["VTHH"].Nodes["frmChangePass"])`. The order stays the same, and the pumping and assertions around them are untouched. One edge case: if the last node in a path is missing, the indexer returns null and the event args are built around it. That is the same as now, so nothing changes there. Each click still runs synchronously through `Ui.Run`, so the first click is still followed by the loop that pumps until `Ui.Messages` is non-empty.

No other code depends on this. Success means the test still passes with the same assertions: the listing message appears after the command row, the group click opens no form, the form row opens only `frmChangePass` among the MDI children, and `Ui.Messages` is empty afterwards.